A test in the Raldator.DataCore.Tests namespace casts an update's field using the fully qualified name Core.Protocol.Binary.Decoding.DoubleField, while the rest of the file imports its namespaces at the top. The long inline qualifier makes the assertion hard to read, so the test should follow the file's usual import style.

The test loops over each UpdateMessage, asserts the instrument is "AAPL.O", and then checks that field 7, cast to DoubleField, has the value 187.25. The cast spells out Core.Protocol.Binary.Decoding.DoubleField even though the file already has using directives for Raldator.DataCore.Core.Protocol.Binary and its neighbours. It reads like an inline qualifier added to get past a missing import, not a deliberate choice.

I'll add a using for Raldator.DataCore.Core.Protocol.Binary.Decoding next to the other protocol usings and shorten the cast to DoubleField. Keeping the qualifier or adding a type alias would also compile, but a plain namespace import matches how the rest of the file is written. One thing to check is whether any other imported namespace also declares a DoubleField, because that would make the short name ambiguous; I'll confirm the file still compiles after the change. Behaviour stays the same, so the existing assertion is the test.